A Non-Bird exception offer is wrong when a player's previous salary is below his minimum salary. The offer should be based on 120 % of the minimum, never less. Otherwise teams using this exception make offers that undercut what the player is owed.

The Non-Bird exception is built from three amounts: the previous salary, the player's minimum, and a third value (5000 in the case I care about). VerifSalaire takes a requested salary and a Random and returns what the exception allows. The rule is a 120 % raise. The cause is probably that the base for that raise is the previous salary alone. For a player at 500 whose minimum is 800, the offer then lands below his own minimum. I still need to read VerifSalaire and confirm this. The fix is to use the greater of the previous salary and the minimum as the base, not to clamp the result to the minimum afterwards. A clamp would give 800, not the intended 960.

A test should build NonBird_Exception(500, 800, 5000) and pass a seeded Random(1) so the result is deterministic. It should check two requests. A request of 2000 is above the ceiling and must come back as 960. A request of 700 is below the minimum and must also come back as 960. This fixes 960 as the exception's value in this case. The test needs the LibMETIER.Contrats.ExceptionNBA namespace added to the usings.